The title overview page is built flat: its summary widgets, its recent-title entries and its title list all hang directly under the overview. The overview is meant to show a summary part and a title-list part in turn, so widgets show or stay hidden with the wrong part. Each widget should sit under the part it belongs to, so switching parts shows and hides the right things.

Right now, Boot builds the TitleOverviewPanel with Page. It makes the recent list with PlaceholderListCount set to TitleMgr.MAX_RECENTLY_TITLE_COUNT, then resets the count to 3. Nothing places the widgets into the two groups the overview toggles, OverviewPanel and titlelistPanel. So everything hangs directly under TitleOverviewPanel. When the panel activates one group and deactivates the other, the children don't follow. I already use the Nest helper for the login channels and the alert buttons, and it fits here too. I could give the page its own prefab builder instead, but Nest right after Page is simpler and keeps it beside the recent-list sizing. I nest the _recentList entries (ToArray), titleAttribute, the achieve and festival sprites, and both labels under OverviewPanel. The scrollView and wrapTitleList go under titlelistPanel.

The test's paths must then go through OverviewPanel: achieveLabel, festivalLabel, titleAttribute/atkLabel, and each _recentListN/_notitle and _labButton. The test should also check that titlelistPanel is not found while the summary shows. That confirms the inactive list part stays hidden. Clicking _recentList1 should still wear title 1.